The SBAS ephemeris header written at the top of parsed EPHEM1B output is missing a tab between the Zg_rate and Xg_acc column names. Those two names merge into one, so every header after them sits one column to the left of its data. Spreadsheets and scripts that read the file by header name then get the wrong values. The header should have one name per data column, with the names lined up.

title_line_SBAS is a tab-separated header string. It runs through Version, Week, TimeSec and the rest up to the position and rate terms, then the acceleration terms, and ends with a_Gf0 and a_Gf1. In the middle, "Zg_rate" and "Xg_acc" have no tab between them, so they read as one token, "Zg_rateXg_acc". If each ephemeris row writes one tab-separated value per field, the header has one fewer column than the data. Every label from Xg_acc onward is then off by one, and the last data column has no label at all.

The fix is to put in the missing tab. That needs no change to how rows are written. I'll also look over the other header strings, such as the GALILIO and BEIDOU ones, for the same slip. They look correctly tab-separated where they can be seen, but it still deserves a look. Something that reads these files may rely on the broken column count, so any reader should probably be checked too. A test should split title_line_SBAS on tabs and check that the token count matches the number of fields written per SBAS row. It should also check that Zg_rate and Xg_acc are separate, adjacent entries.